A coupon whose multiplier is a whole number, such as "multiplier":2, fails to load. The gift DTO's constructor throws on it, while fractional multipliers load fine. Whole-number multipliers should load as their double value, so these coupons work like any other coupon.

The constructor reads "multiplier" and unboxes it with a direct (double) cast. MiniJSON hands back a long for an integer literal and a double only for a fraction. A boxed long cannot be unboxed as double, so a value like 2 throws an InvalidCastException and the whole coupon fails to parse. The existing comment already names the problem. I'll replace the cast with Convert.ToDouble, which accepts either boxed type. A missing key still falls back to 1. I'm not special-casing long and double with type checks, because Convert covers both in one expression. The payments DTO's tierMultiplier has the same direct cast and gets the same fix.

A test should build a CouponInfo from MiniJSON-deserialized JSON with "multiplier":2 and assert that multiplier equals 2.0. It would be worth checking that a fractional value still parses as well. The neighbouring long casts, for quantity, createdDate and couponId, are probably fine since those fields are integers.